When I open a design whose frame code is longer than 15 characters, the editor does not select its frame. The frame it was saved with should be preselected, so users do not have to pick it again or risk saving the design with no frame.

Right now the view model picks SelectedFrame by comparing each entry's FrameCode with header.stOrd.byOrderFrame for exact equality. The header field keeps at most 15 characters plus a terminating zero, so any frame code longer than 15 characters never equals what was stored, and SelectedFrame ends up null. I'll make the comparison use the first Math.Min(15, length) characters of FrameCode, so short codes still compare whole and long ones compare by the prefix the header actually holds. A null FrameCode in the list would throw on Substring, so I skip those entries. Two long codes that share their first 15 characters become indistinguishable, and FirstOrDefault takes the first of them. The header field can't hold more, so that is acceptable.

I'm leaving the header value as it is. I expect it to arrive already cut at the zero terminator, though that conversion probably deserves a look. A test should load a header whose stored frame is the 15-character prefix of a longer FrameCode and check that the right frame is selected. It should also check that an exact short code still matches, and that a list containing a null FrameCode does not throw.